When the boss pushes jellies onto the board, the game can freeze or crash if the board has fewer free spots than the boss wants to fill. Even when there is enough room, jellies sometimes land on top of existing jellies, and some free spots near the boss are never used while farther ones are. The boss should fill the closest free spots first, ring by ring outward, never land a jelly on an occupied spot, and push fewer jellies when the board runs out of room. One of the boss's entry positions is also pulled slightly closer, to z 7.

Right now `toCheckBossAroundNullP` collects grid points whose distance from `pushPos` falls in the band above `maxDis` and up to `minDis`. It then removes points within 0.3 of any jelly and, if fewer than `pushnum` remain, calls itself with both radii raised by `tempMinDis`, the original `minDis`, with 0.1 taken off the outer one. There are three problems. The recursion has no stop condition besides reaching `pushnum`, so a crowded board recurses with no end. The bands do not join up: starting at 1 and 0.5, the next band runs from 1.5 to 1.9, so points between 1 and 1.5 are never looked at, and each later band leaves its own gap. And the occupancy filter calls `Remove` while moving forward through the list by index, so the entry that slides into the freed slot is skipped. Two occupied points next to each other in the list can leave one behind, and a jelly gets pushed onto it.

I want contiguous bands. Each retry should start where the last one ended: the old outer radius becomes the new inner one, and the new outer radius is that plus `tempMinDis`. So 1 and 0.5 are followed by 2 and 1. The bands then cover the whole area with no gaps and no overlap, so a point is never added twice. To stop the recursion, I track during the scan whether any grid point lies beyond the current outer radius, and I only recurse if one does. I prefer this to a fixed retry cap because it is tied to the real grid and needs no magic number. It ends as soon as the bands have passed every point. For the skipped entries, the simplest fix is to step the index back after each removal.

Once the search can finish with fewer than `pushnum` points, the loop that pushes jellies must also stop at `allBossAroundNullP.Count`. Without that, it indexes past the end of the list. So on a nearly full board the boss pushes as many jellies as there are free points and no more. If there are no free points, it pushes none, and the related FX and `Instantiate` calls in that loop are skipped as well. `allBossAroundNullP` should still be cleared before the first call, which is probably done by the caller; I need to check that. Separately, the z of the entry point for case 0 in the spawn switch changes from 7.5 to 7.

Tests should cover these cases. A board with fewer free points than `pushnum` must finish and push exactly the number of free points. Two adjacent occupied points must both be filtered out. A free point just past the first outer radius must be found on the second pass. On an open board, the first points chosen must be the nearest free ones.